When a self-update fails after the running executable has been renamed to its ".old" backup and the new file has already been partly written, the rollback does nothing. The app is left with a broken or truncated executable. A failed update should always put the original, working executable back in place.

Right now the update moves currentExe to backup and then copies the verified bytes into currentExe from the open handle. If anything throws, the catch block kills newProc if it is still running. It then restores the backup only when no file exists at currentExe. That covers a failure between the move and the creation of the new file. It does not cover a failure midway through the copy, or any later failure once the new file exists, because the partial file blocks the restore.

I'll track whether the move to backup actually happened, as a local flag set right after File.Move. In rollback, if the flag is set and the backup exists, I'll delete whatever sits at currentExe and then move the backup back. The flag matters. Without it, a stale ".old" left over from an earlier run could overwrite a perfectly good executable when the failure happened before our move. I'll update the comment to match. A test should force a failure after a partial write and check that the original bytes come back at currentExe. A second test should force a failure before the move and check that an existing ".old" is left alone.